If building the provider configuration or showing the payout details dialog throws, the payout tab stays stuck: its commands remain disabled because the "showing details" state never clears, and the user sees no error. The tab should recover and report the failure.

Right now the method sets IsShowingPayoutDetails to true before the await, so the commands stay disabled while the dialog is open. It then calls ProviderConfigurationUtils.CreateProviderConfiguration and awaits PayoutDetailsController.Show, and only after that resets the flag to false. If either call throws, the reset is skipped. The flag stays true, the commands stay disabled for the rest of the session, and the exception goes up out of the handler, probably unobserved if this is an async command.

I'll wrap both calls in a try block, with a finally that always clears IsShowingPayoutDetails. A catch will pass ex.Message to OnErrorGenerated, so the failure shows up through the view model's existing error channel and isn't rethrown. The configuration call goes inside the try as well, because a bad gateway setup is a likely source of failure. A test should make Show or the configuration factory throw, then check that the flag ends up false and that the error message is raised. It should also check that a normal close still clears the flag.